When a column's .NET type is Single, Boolean, TimeSpan or a byte array, building a MySQL parameter for it does not pick a matching MySqlDbType. Such columns should get the proper MySQL parameter type, so that floats, booleans, time values and binary data are sent correctly.

The parameter-building code maps the column's .NET type name, colDataType, to a MySqlDbType through a chain of string comparisons. It covers Decimal, DateTime, Date and the other branches before them. Anything unmatched falls into the final else, which looks the name up in the enum. Single, Boolean, TimeSpan and Byte[] do not line up with the MySqlDbType member names, so that lookup probably fails or picks the wrong type.

I want to keep the existing pattern rather than rework it into a dictionary, so I'm adding explicit branches: Single maps to Float, Boolean to Bit, TimeSpan to Time, and Byte[] to Blob. The branches go ahead of the enum fallback so that fallback is never reached for these names. One point is worth checking: whether Bit suits every target schema, since tinyint(1) booleans might prefer a different type. A test should build parameters for columns of each of the four types and check the resulting MySqlDbType, and also confirm that the existing mappings are unchanged.